When a salesperson registers a visit by searching clients by name, the app always asks whether to save the current location as the client's position, even when the client already has coordinates stored. This is annoying, and it risks overwriting a good position. The prompt should appear only for clients whose position the server does not have.

In the client page, the name search (tipoBusqueda == 2) builds each ItemCliente from the server's client but leaves out Latitud. So when the code later checks string.IsNullOrEmpty(clienteSeleccionado.Latitud), the check is always true, and the user is always offered to save the location. A comment there already notes this. The cleanest fix is to copy Latitud into the item alongside Poblacion, Estado and TipoCliente. The check is correct as written. It only needs real data, so changing the condition or skipping it would be the wrong way round. Once the data is there, the comment is stale and goes.

The tests have to change with this. Until now they relied on the prompt appearing whatever the seeded data held, so for clients 4 and 5 I set Latitud to null up front, so that the offer still appears where those tests expect it. The key new assertion is that, after client 4's location has been saved through a visit, a second visit to the same client does not show "¿Desea asignar". That pins down the bug. Other paths that build ItemCliente probably deserve a look to see whether they also drop Latitud.